The upload path can miss queued data. When it pulls the upstream journal, the flush skips any identify, track or exception journal that another thread holds at that moment. Those blobs then stay behind until some later trigger. Uploads should reliably carry everything that was queued before them.

Today Flush tries each of IdentifyJournal, TrackJournal and ExceptionJournal with a non-blocking Monitor.TryEnter and moves only the journals it gets into UpstreamJournal. That skip exists on purpose: two threads flushing from inside different journal locks must not wait on each other. PullData calls the same Flush, so an upload that races a writer quietly leaves that journal's data behind. The upload holds no journal lock, so it can afford to wait. I give Flush an optional wait flag that makes TryEnter use Timeout.Infinite instead of 0, and PullData passes true. Callers inside journal locks keep the default and the old non-blocking behaviour.

Two things need a look elsewhere. First, the communication task field should be guarded by a lock, so that a trigger arriving between the continuation's check and its clearing of the field is not lost. Second, because an upload may now block, the restart test should wait for the first core's upload task to finish before the second core reads the journal files. The test should pin down that data tracked and identified while the network was down is sent after a restart.